The self-test helpers in MainWindow upload and download through the remote client with no stated policy for existing targets. Setup can rerun against files left behind by an earlier pass. The tests should overwrite existing remote and local files explicitly and predictably, instead of depending on an implicit default.

Right now the test harness calls `_remote.UploadAsync(localPath, remotePath)` and `_remote.DownloadAsync(remotePath, localPath)` with only two arguments. Whatever happens when the target already exists is left to the client's default. The transfer API probably now takes a `TransferWriteMode` argument, which makes each caller choose a write policy. In these fixtures I want each file replaced outright: the `contents` loop seeds remote files, and the later verification step reads `output` back with `File.ReadAllBytesAsync` and checks it against `contents[relative]`. So I pass `TransferWriteMode.Overwrite` at both call sites. I don't use a skip or resume mode, because stale bytes from an earlier run could leave `output` unequal to the expected content, or worse, make it look equal by chance.

The same call pattern sits in another test helper that writes a local file and uploads it, and that one needs the same argument. The protocol label switch also has to follow the enum rename to `FtpsExplicit`. A test should rerun seeding against an existing remote folder and still get exact byte equality per file.